A query's reported time only counts the seconds spent inside the driver: the execute call and each row fetch. It leaves out everything between those calls. The program shows this figure as the query's duration and subtracts from it the time its own dialogs (parameters, export) were open between Prepare and the fetch. Because the dialog time was never part of the measured figure, the subtraction makes the number too small and can even push it below zero. The query time should instead be the wall-clock time since the statement began, waits included.

Right now the Stopwatch `clock` is reset when a statement starts. It is started and stopped around every driver call in `Run` and again around `SQLFetch` and the column reads in the fetch path. `GetQueryTime` therefore returns the sum of those slices, and its summary says exactly that: seconds spent in the driver running the statement and fetching its rows. The caller treats this value as elapsed time and takes dialog-open time off it. That only works if the clock also runs while the dialogs are open, and today it doesn't.

The fix is to let the clock run continuously from the reset point. I change `clock.Reset()` to `clock.Restart()` in the per-statement reset, and I drop every Start/Stop pair. In `Run` the try/finally then only handles the `executing` flag. In the fetch method the try/finally existed only to stop the clock, so I remove it and flatten the body. The fetch, the `SQL_NO_DATA` check, `Check`, the `numFetches` count, buffer sizing, the limit calculation and the column loop with rtrim all stay exactly as they are. Another option would be to keep driver-only timing and also record a start timestamp, but then `GetQueryTime` would need a second meaning. One running clock is simpler and matches how the caller already uses the value.

Edge cases. The time is now measured from whenever the reset runs, so I need to confirm that the reset happens at Prepare or statement start and not at Execute. Otherwise a wait before Execute would still go uncounted. After the last row the clock keeps running, so a late call to `GetQueryTime` will return a larger figure. That is probably acceptable, but callers that read it well after fetching deserve a look. The doc comment changes to "Seconds since the statement began."

A test should prepare a trivial query such as "select 1", sleep for about a second before calling Execute, execute it, and then assert that `GetQueryTime` lies between 1 and 60 seconds. With the current code that test fails, because it reports only the driver time.